The common base object every data item builds on offers no way to load or save it, and its change flag cannot be redefined. Code that holds items only as the base type therefore cannot persist them or ask whether they changed. Each item type should supply its own answer.

Today the base object has a key and an IsChanged property, but IsChanged is not virtual. There are also no Load or Save members at this level. Any caller that works through the base type has to cast to a concrete type before it can persist an object. A derived type that tracks its own edits probably can only hide IsChanged, so a base-typed reference would still read the base version. I make IsChanged virtual and add virtual Load and Save. Load gets a file-path and a TextReader overload. Save gets a file-path and a Stream overload. I keep the asymmetry between reader and stream on purpose, because derived types probably already use exactly those signatures.

I make these virtual rather than abstract. The base object is probably instantiated in places, and it holds no data of its own. So the base versions return false, meaning nothing was loaded or saved, and I document that. Derived types that already declare Load, Save or IsChanged still need a look: they must say override, or they will only hide the new members. A test should check that calling these through a base-typed reference reaches the derived override. It should also check that a plain base object returns false from all four calls.